The plot document factories, correlation plot among them, still use the old data category names and a string lookup helper with an unclear name. These are being renamed project-wide. Every factory should build against the new names and keep the same category and the same error messages.

Right now CorrelationPlotDocumentFactory passes LantariaFeature.CorrelationPlot and DataCategory.StaticData to the DocumentFactory base constructor. When it gets a model or view model of the wrong type, it throws an ArgumentException whose text comes from JAFIYGUQCL.MGOFCXKBRR, using ids 9460 and 9910. The category is being renamed: StaticData becomes SinglePoint and DynamicData becomes Collected. Message lookup moves to StringTable.Get.

I'll switch the constructor to DataCategory.SinglePoint and make the two throws call StringTable.Get with the same ids. The type checks and the messages themselves stay as they are. I'd rather not keep the old names as aliases, because the factories could then drift between the two names. The bar, bode, polar and long waveform factories move to SinglePoint. The orbit, corbit and polar waveform factories move to Collected. The bar factory's feature also becomes LantariaFeature.BarChartPlot. Other places that still use the old names probably need a look too. A test should check that each factory reports the expected category. It should also check that a wrong model type still raises an ArgumentException whose message comes from the same id.